The service extension code no longer builds cleanly. The PostgreSQL, MySQL and phpMyAdmin job implementations now live in their own namespaces, and this file cannot resolve the connection and implementation types it uses. At the same time it still imports a couple of contract namespaces it no longer needs. The goal is for the file, and the sibling service files that depend on the same job libraries, to compile again with imports that match what they actually use. Runtime behaviour must not change.

This file sits in the Tortevik.Net.DorneDex.Service.PRINORA.ext namespace and pulls in a long list of PRINORA contract namespaces. It uses database job types: PostgreSQL local and impl classes, MySQL connection classes, and phpMyAdmin impl and connection classes. Those types are now reached through DorneDex.Job.PostgreSql.Impl, DorneDex.Job.PostgreSql.Impl.Local, Tortevik.NET.DorneDex.Job.MySql.impl.Connection, Tortevik.NET.DorneDex.Job.PhpMySql.Impl and Tortevik.NET.DorneDex.Job.PhpMySql.Impl.Connection. The file imports none of them, so references to those types probably fail to resolve.

The fix is to add those using directives. I'll keep the odd casing of "impl" in the MySQL namespace exactly as it is declared. I'll also drop the imports for the RestoreOnAnotherComputer contract and the JobInfo.BackupOption.MySql contract, since nothing here seems to use them anymore. I could fully qualify each type at its call site instead, but the file already relies heavily on namespace imports, so adding usings fits its style and keeps the bodies untouched.

The edge case is ambiguity. The MySql contract namespace and the new MySql impl namespace could both expose a type with the same name, which is another reason to remove the contract import. I still need to check that nothing in the file uses a type from the two namespaces I drop. Other files need the same treatment: the sibling ext file and the Statistic file need the matching job usings, and some files elsewhere need aliases for names that are now ambiguous. No logic changes, so the test is that the solution compiles without ambiguity errors and the existing database job tests still pass.